The file-sending routine gives wrong results in the INI result file. When the source file is missing, it still writes EXERESULT=OK next to an error message. When base64 encoding of the source fails, it keeps going and builds a message anyway. Callers read EXERESULT to decide success, so these failures must be reported as errors. The process launched elsewhere in the file should also be released after use.

In the send routine, the branch for a missing source file writes EXERESULT as "OK" and then puts "Le fichier source ... est introuvable !" into EXEERR. That is a plain contradiction, and any caller that only checks EXERESULT treats a missing file as a successful send. The value should be "ERR". In the else branch, the result of leFlux.ficEncodeBase64(source) goes into bok, but nothing looks at it. A MessageEntity is then built and sent without a valid payload. I'll check bok right away. On failure I write EXERESULT=ERR, an EXEERR message naming the source, and an empty ERRCLASS, the same three keys the missing-file branch writes, and then return. I'm not folding this into the later error handling, because an early return keeps the web service from ever being called.

Further down, the final else branch already checks myService != null inside its body. I'm turning it into "else if (myService != null)" so that branch only runs when a service exists. In the process-launch block, p is never disposed, so I'll call p.Dispose() after the start attempt. Tests should check that a missing file produces EXERESULT=ERR, and that a failed encoding produces ERR with no send attempted.